The "test query" action for an Oracle connection always says "A consulta executou com sucesso!" even when the query returns nothing, because the check it relies on can never fail. It should report success only when rows actually come back. Separately, the app leaks HTTP clients: RestClient instances created for the sync uploads and other API calls are never disposed, which wastes sockets and resources over long-running syncs.

In the Oracle test path, after connection.Open() and ExecuteReader(), the code checks dr != null. ExecuteReader should always hand back a reader object, so that condition probably can't be false, and the success message box appears regardless of result. I'll check dr.HasRows instead, so an empty result no longer counts as success. What happens in the else branch for the empty case still needs a look to make sure the message there fits. A test would run a query returning no rows and expect no success message, then one returning rows and expect it.

For the clients, RestClient is disposable, and every call site builds one and drops it. I'm switching to using declarations rather than a shared static client because the base URLs differ (EndPoint, EndpointV2, per-device cgi-bin with a DigestAuthenticator) and that's a bigger refactor. In the DbAfd loop the client is created per iteration, so using disposes it at the end of each iteration. In the DbEmployee and DbJustifation methods the single client stays alive across the batched loop. The same change goes into the other services and forms.